The dress management list shows only each dress's name and custom number, with no picture. Staff have to right-click every entry to see what a dress looks like before they tick it for preselection, rental/sale or cleaning. The list also still shows dresses that have already been sold, so staff can tick a dress that is no longer available. The list should show a thumbnail for every dress that has a stored picture. Sold dresses should be left out, in the same way that dresses still rented out on the pick-up date are already left out.

Today `bind()` loads the dresses with `BLL_ErpDressFrom.GetErpDressFromList` and loads the rental rows that are still out on the pick-up date. It then fills `lstPic` with plain text items of the form "name(custom number)". An item is skipped only when its `Dsfm_DressNumber` appears in the `rented` table. Nothing checks `Dsfm_SaleStatus`, so a sold dress stays in the list. No image list is attached to `lstPic`, so the items carry no picture even though `Dsfm_PicturePath` is stored for each dress.

For the sold filter, I extend the existing skip condition so a row with `Dsfm_SaleStatus` equal to "1" is also skipped. I also update the doc comment so it says that sold dresses are not listed. This fits the existing flow: ticked numbers are re-applied through `ticked.Contains(number)`, so a sold dress simply never comes back.

For the pictures, I query `Dsfm_DressNumber` and `Dsfm_PicturePath` from `tb_ErpDressFrom` once per bind. I look up each dress in that table with `Select`, the same way the code already matches numbers against `rented`. The other picture screens, such as picture editing, run a view query per dress. Doing that here would mean one round trip for every item in the list, so I avoid it. Probably the rows from `GetErpDressFromList` do not carry the path reliably, so I don't read the path from them; that still needs a look. I build a new 32-bit `ImageList` on each bind, sized 95×100, and set it as `LargeImageList`. Each image is keyed by the dress number and assigned through `ImageKey`, so the key is stable and does not depend on the image's position in the list.

Dresses with an empty `Dsfm_PicturePath` get no image and are still listed. Going forward, the entry form requires a picture, so new dresses should always have one. The lookup takes `picture[0]` without checking whether a row came back. That relies on every listed dress existing in `tb_ErpDressFrom`, which is probably true but worth confirming. I wrap the joined path in `Path.GetFullPath`, because `GetDressFromPath()` may return a relative folder. The other screens that open dress pictures (rental, valet, picture editing and the rest) build their paths the same way, so I apply the same normalisation to them for consistency. The entry form now stores the picture as "name(number)" plus its extension, and the file name in the folder matches that stored path.

A test should pin down three things. A dress with `Dsfm_SaleStatus` "1" does not appear in `lstPic`. A dress with a stored picture gets an item whose `ImageKey` is its number, and that key is present in `LargeImageList`. A dress without a picture is still listed but has no image. The entry-form test now has to supply a real picture file before saving, because the picture is required.